The weight reduction upgrade button misbehaves between refreshes. Clicking it twice before the next refresh charges the same price again and writes the same level again, so coins are lost for nothing. It also works from a coin balance that may be stale when other upgrade buttons have spent coins. Once the weight floor is reached the button stays locked for as long as the object lives, even after the shown vehicle changes. Clicking a locked button says "You Need More Coins!" when it should say the upgrade is maxed out.

At present, Start reads coinsFound into Money and sets Cost and timesPurchased for the vehicle shown. In the main scene WaitAndPrint calls Start again every second. OnClick trusts those fields until the next refresh. So a second click within that second charges the same Cost and writes timesPurchased + 1 again, and the player pays twice for one level. Money is only read in Start, yet other upgrade buttons also spend coinsFound, so the check can pass on a balance that is already spent. Start never clears locked, and only the floor check (script.mass <= MinWeight) ever sets it. Once it is true it stays true, even after a switch to a vehicle that is not at its floor.

I will not make OnClick wait for Start. Instead, OnClick reads coinsFound again before it checks the balance. After a purchase it moves timesPurchased on by one and sets Cost to timesPurchased * 50, the same formula the other buttons use, so a quick second click buys the next level at its own price. Start sets locked to false before the branches, so the floor check decides it fresh for each vehicle. The else branch then says "Maxed Out !" when locked and the coins message otherwise. The sibling upgrade buttons need the same treatment. A test should check that two quick clicks give two different levels at rising prices, that the click reads a balance changed elsewhere, and that the lock clears on a vehicle switch.